The game scene is built, and its prefabs are registered, in one place each. The heroes, items, artifacts, quests and mail, battle, dungeon, league, adventure, guild, shop and options areas all still need their parts of the scene. Each area should be able to add its part on its own, without growing one huge file or making areas tread on each other's edits.

Right now Scenes is one static class. The part that builds the game scene sets up the scene controller on the canvas, wiring topNavigation and StageProcessivity, and then stops. Every area I still have to bring up would pile more building code into that same method. I'd rather give each area its own file that receives the canvas. So I make Scenes a partial class and, after the scene controller is wired, call one partial method per area: BuildHeroes through BuildOptions, each taking the canvas GameObject. I use partial methods rather than a list of delegates or a registry because an area that has no file yet simply compiles away, with no stub to write. The call order is also fixed in one place. The catch is that partial methods must return void and are private, which fits here.

Prefabs gets the same treatment with Register* hooks called at the end of Register, so each area's prefab and scene code can live side by side. The tests move InGame, Play and a Game helper into Boot, so that later per-area tests can start a new device past the intro and first tutorial. A test should pin down that the game scene still comes up with its stage text showing.